Paging in the MsSql entity service returns the wrong rows. When MaxCount and Skip are both given, the query takes the first MaxCount rows and only then skips, so a page comes back shorter than asked. With an ordering, the rows are picked before they are sorted. Paging should sort first, then skip, then take, so callers get the expected page in the expected order.

Today each query builder in this file applies Take(MaxCount) before Skip(Skip). In the ordered method, both also come before OrderBy/OrderByDescending. Operators compose in call order, so Take(2).Skip(1) yields a single row, not two. In the ordered path, the window is cut from unsorted data and only that slice gets sorted. That explains the short pages and the wrong names.

The fix is to reorder the calls, not to build a new paging helper. In the ordered method, OrderBy or OrderByDescending comes first, then Skip, then Take, all before the Cast<T>(). The two other builders have no ordering, so there only Skip has to move ahead of Take. WithPath and the field specifications stay where they are. Null MaxCount or Skip still just leaves that step out.

A test should save five customers under one domain with names E, C, A, D, B. Ascending with MaxCount 2 and Skip 1 should give B, C. Descending should give D, C. The unordered GetAll and GetAllInclude should each return a count of 2.